The school day in the simulation is thin. The clock only sends students to school at 7:00 and ends lessons, then the school day at 14:30. Nothing happens at 18:00, so club members never head home. There is no Monday all-school meeting, no Tuesday physical measurement, no lunchtime cleaning and no Monday tea-ceremony class. A boy who has used a boys' toilet also seems to keep it after he leaves, so the next boy cannot use it. I want these timetable events to happen on the right day and hour, toilets to be freed on leaving, and tests that hold all of this in place.

Right now the timetable is a two-column table of minute and target state: 7:00 gives state 7, the lesson ends give 14, and 14:30 gives 15. When a time passes, the update loop hands the state to a character on one of two rules. For arrival (7), anyone in state 0, 24 or 32 gets it. For every other entry, only someone in state 11 gets it. Every entry except arrival also resets startStudy. So there is no way to tie an entry to a weekday, and no way to pick a different group of characters for each event. Both are needed for what I want to add.

I plan to add a third column holding the weekday (day % 7, with -1 meaning every day) and to move the choice of who receives each entry into one predicate. The alternatives are more special cases in the existing conditional expression, or separate timed checks elsewhere. A single predicate reads better as the list grows. The new rows are: 18:00 sends anyone in a long activity (clubs, library, council, sea, café and so on) to state 8, the way home. Cleaning (50) runs from 12:30, and 12:55 hands out 0 only to those still cleaning. The Monday meeting (30) goes to idle characters, teachers included. The Tuesday measurement (31) goes only to idle students. The Monday 13:00 class (5) goes only to idle students in uniform, sets taikuNo to 10, and its 13:30 end must catch them through taikuNo. The startStudy reset should then happen only for 14 and 15, so the new events do not clear it.

There are edge cases. Two rows share 8:35 and are told apart only by the day column. A character who is chatting when an ending time arrives has to leave the conversation first, so that the new state applies to the state from before the talk. The 18:00 rule has to sit alongside the existing rule that sends idle characters in outdoor shoes home at night.

For toilets, Toilet02 is released when its user walks away, but mensToiletsOwn probably never is. A small helper can release any seat this character holds once it is 1.5 units or more away. I would apply it to the boys' toilets and to the library, beach and council chairs at the same point. Separately, someone who went home (state 13) should keep the bag left at home and not have it destroyed at exit, so the morning start does not raise "My bag is gone!". The home test elsewhere covers that part.

The tests in this file should fix behaviour rather than internals. Put a member in state 23 and step past 18:00, and both main and the member should be in state 8. Start a boy near a waypoint with high urine, and he should announce the boys' restroom, say "good", own a toilet, and lose ownership after walking off. Move the principal near Gym0 and step past Monday 8:35, and both principal and student should be in state 30 and the meeting line should be spoken. On day 1, the girl should go to state 31 and mention her locker while the boy stays at 0, and the nurse should eventually say "Start". For cleaning, the student should go to 50 and back to 0. For the tea class, the student should have taikuNo 10 and state 53, then 0 and 0 after 13:30.

I set datetime one second before each event and run briefly, so each test depends on the crossing itself. Where a test other than the cleaning one does not reach its end through a wait condition, it also checks that Engine.Exceptions is empty, so the new paths cannot fail quietly.